The node types in the analysis database tree are named inconsistently. A folder node such as "Dimension" or "Cube" carries the bare name, while the real dimensions and cubes under it are tagged with names like DimensionName and CubeName. Calculated members are tagged with a generic "properties object" type that says nothing about what they are. Anyone reading or extending the tree, or the code that writes visibility changes back to the database, has to remember this mapping. The types should read naturally: folders plural, the items in them singular, and calculated measures clearly identified.

The connector builds the tree in one pass. It adds a top "Dimension" folder node and, for each dimension in AnalysisDatabase.Dimensions, a DimensionName node. Under that goes an "Attributes" node typed SubDimensionAttributes, with one DimensionAttribute node per attribute. The cube side follows the same pattern: a "Cube" folder typed Cube, a CubeName node per cube, a "Measure Groups" node typed CubeMeasuresGroups, MeasuresGroupName nodes, and calculated members built as AnalysisObjectCommand nodes typed PropertiesObject. UpdateAnalysisObject then branches on those types. For Measure or PropertiesObject it walks up to the CubeName ancestor. For DimensionAttribute it walks up to the DimensionName ancestor.

The naming is the whole problem. The bare Dimension and Cube types mark the folders, not the things, so every check reads backwards. PropertiesObject hides the fact that these nodes are calculated members whose Text carries the MDX that creates them. The TreeObjectType enum is being reshaped alongside this. Folders become Dimensions, Cubes and MeasureGroups. Items become Dimension, Cube, Attribute and MeasureGroup. The "Attributes" node becomes Attributes, and calculated members become MeasureCalc. This file has to move to the new names wherever it assigns or compares a type. Measure keeps its name.

I am renaming rather than adding the new values next to the old ones and deprecating the old ones. Keeping both sets would leave two ways to tag the same node, and the parent lookups in UpdateAnalysisObject would need to accept either. That is exactly the confusion I want gone. A clean switch in one go is simpler, as long as every user moves with it.

The edge case that worries me is that Dimension and Cube survive as names but change meaning. Dimension used to mean the folder and now means a single dimension; Cube shifts the same way. Any reference I miss still compiles but silently points one level off in the tree. In UpdateAnalysisObject, GetParentAnalysisObject(TreeObjectType.Cube, obj) must now find the per-cube node, which is right only because the folder is now Cubes. The same holds for the dimension lookup. A stale reference elsewhere, for example in the UI that draws icons or decides which nodes can be edited, would not show up as a build error. So I still need to search the whole project for every TreeObjectType use, and especially for the two reused names, rather than trust the compiler.

Beyond this file, the other consumers of the tree probably need the same renames. That means the tree view, anything that serialises node types, and any code that reads IsModified or IsUpdated by type; all of that still needs a look. If node types are ever persisted as enum names or numbers, the renames and any reordering of the enum could break stored data. That needs checking too. Nothing about how nodes are built changes. Names, IDs, visibility, the Child flag, the attribute size string and the parent links stay as they are.

A test should build a tree from a small database with one dimension and its attributes, plus one cube with a measure group, a measure and a calculated member. It should then assert each node's type at every level, and that the folders and items are told apart. It should also pin down UpdateAnalysisObject. For an Attribute node the parent lookup must return the dimension node, not the Dimensions folder. For Measure and MeasureCalc nodes it must return the cube node, not the Cubes folder.